The connection support class carries its own private helper for turning a SecureString password into plain text so it can compare the Primary and Log UnisonClient passwords. That duplicates conversion logic the project already has elsewhere. The comparison should use the shared conversion so there is a single place that does it.

Right now, when UnisonClient login is in use, the class checks that the Primary and Log connection strings share a user and then a password. For the password it calls a private static ToPlainText, which returns null for a null SecureString and otherwise unwraps the value through a NetworkCredential. I want both sides of the comparison to go through the project's existing ConvertSecureStringToString extension instead, and then drop ToPlainText, since nothing else in the file appears to call it. I should grep to be sure.

The one behaviour I need to check is null handling. ToPlainText accepts a null password, but I have to confirm how ConvertSecureStringToString behaves when it is called on a null SecureString before relying on it here. A test should cover matching passwords, mismatched passwords (which must raise the password-mismatch exception), and a missing password on either side.